Several identifiers in the Active Directory and cache code are misspelled: a local list in LoadUniqueProperties, a logged-in users variable and parameter, the service's worker field, a group-provider helper, and the pending-changes method. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In LoadUniqueProperties the local list is called propertieNames. The method collects attribute names that are not already in samSearcher.PropertiesToLoad and not already in the list, then adds them with AddRange when the list is non-empty. I rename it to propertyNames in every place it is used. The logic stays exactly the same, including the existing comments. The sibling misspellings get the same treatment: currentLogginUsers in the cache refresh and its ReCache methods, activerDirectoryWorker in the service, and TakePosessionOfPendingChanges.

The local, the field and the private method are contained in their files. GetValuesValuesFromAttributeValue is a static member of ActiveDirectoryGroupProvider that another provider calls, so renaming it means changing the declaration and every caller. I still need to search the solution, including tests, for other references. No test should need new assertions. The existing tests should still pass unchanged: duplicate names in the input are added once, and names already on the searcher are skipped.